On a base where no filter condition has been set yet, such as a freshly created one, listing stays or computing statistics breaks. The query built from the current filter is not valid when the filter holds no condition. An empty filter should keep every stay.

The filter turns its conditions into a SQL fragment by wrapping each in parentheses and joining them with ") and (". With no condition at all this yields "()". Callers paste the fragment straight after "where", or after "where … and". So an empty filter produces invalid SQL, and GetSejours, LoadStat and the per-type statistics probably all fail on a new base. I want to fix this inside the filter's fragment builder, not in each caller. Many queries concatenate Controller.InstanceFilter in the same way, and patching each of them would be fragile. Returning the neutral condition "1=1" when the list is empty fits both the "where X" form and the "where … and X" form. Filters with one or more conditions keep their current output.

For the test, I extend the existing main-model test. After the current checks I set Controller.InstanceFilter to a fresh Filter(dao) with nothing in it. Then I assert that model.GetSejours() returns every stay of the sample base, which should be seven rows.